The level complete screen setup has a comment that says a taken apple is shown from the start. That is misleading, because the apple starts inactive until the screen initializes. The file also imports TMPro needlessly. Both should be cleaned up so the setup reads accurately.

While building LevelCompleteScreen, the code creates the "Apple" node under AppleSlot inactive. Its "Icon" picture is also inactive, and a "Drop" clip fires OnDropAnimationEnd. The comment above this says the taken apple is shown "from the start". That is wrong: nothing here activates it. The screen's Initialize is probably what turns on the taken apple's slot part, and the drop animation then reveals the picture. I'll reword the comment to name those two steps, so anyone matching clip keys against the flow knows which part each step is expected to show.

The TMPro using no longer seems needed in this file, since the labels probably come through the shared Host.Build helpers. I'll drop it and check that the file still compiles without it. Neither edit changes behaviour, so no new test is needed. The existing level complete tests should pass unchanged.